The record helpers for role level, pet level and pet use count each repeat the same read-add-write steps by hand. That makes them easy to get out of step with each other when one copy changes. I want the shared step written once, with each helper's behaviour and return value left exactly as it is today.

Right now addRoleLevel, addPetLevel and addPetUseCount each read the old value and call SetInt with the section, the id as a string, old plus delta, and old; addRoleLevel and addPetLevel then return old plus delta, while addPetUseCount is void. SetInt only writes and saves when the value actually changes. The three bodies differ only in the section and in how the old value is read: getRoleLevel for roles, GetInt for pets and pet use. I plan a small static AddInt that takes the section, the int id, the old value and the delta, calls SetInt, and returns the sum. Each caller still works out its own old value. That matters for roles, because getRoleLevel may apply a default or extra logic that a plain GetInt(ROLE, …) would skip. So I won't fold the read into the helper.

A zero delta should still skip the write, since SetInt's equality check is unchanged. addPetUseCount can simply discard the return value. No other callers need to change. A test should confirm that each add function returns old plus delta, that the stored value matches, and that a zero delta writes nothing.